The Unit setter that receives the arena's UIActionButtonSet is named as if it takes a skill button set. This mismatch with its parameter type and field makes the player-team setup in Arena confusing. The method name should describe what it stores: an action button set.

When Arena adds a player unit, it wires up several UI pieces. One call is SetUISkillButtonSet(m_uiActionButtonSet). In the Unit partial class, that method takes a UIActionButtonSet and stores it in m_uiActionButtonSet. So the name is the only part that still says "skill". Next to it, SetUIUnitSkillButtons receives one entry of m_unitActionButtons. A reader could easily take SetUISkillButtonSet as a per-unit skill setter instead of the shared action button set. I'm renaming the method to SetUIActionButtonSet so it matches its type and field. I'm not keeping the old name as a wrapper, because that would leave two names for the same thing.

This is a pure rename with no change in behaviour. The same object is passed, in the same order, relative to the other setters. The Unit definition and the Arena call site must change together. I should search the project for other callers of the old name, since any that remain will fail to compile. Nothing new needs testing beyond the project building and player units still getting the shared button set.